Converting a value just below the top of the fixed-point range gives the wrong answer. For the 8.8 conversions, an input such as 127.999 rounds up to one step past the largest 16-bit value. The float and double paths then produce a large negative number instead of the maximum, and the decimal path fails outright. The decimal conversion to the 32-bit fixed type has the same problem just below 32768. These inputs should saturate to the maximum value, the same as inputs at or above the limit.

Each `e` overload sends inputs strictly inside the range through a scale-and-round step. For the 8.8 short versions, any input at or above 128 already returns `Int16.MaxValue`. But an input a little under 128, times 256, can round up to exactly 32768, which does not fit in a short. The float and double casts then yield a wrong, probably negative, value. The decimal casts to short and to int are probably checked, so they would throw instead. The decimal overload that returns an int has the same edge just below 32768, where the product rounds to one past `Int32.MaxValue`.

I will clamp the rounded result to the type's maximum before the cast, using `System.Math.Min` against `Int16.MaxValue` or `Int32.MaxValue` in the matching numeric type. I could instead tighten the range checks, but finding the exact threshold where rounding crosses over depends on the rounding mode and the float precision, so that is fragile. The clamp leaves every in-range result unchanged. Only the top needs it: an input just above the negative limit rounds at worst to -32768 (or -2^31), which still fits. NaN still takes the path that returns 0.

The float and double overloads of the 32-bit conversion likely have the same edge, so they still need a look. Tests should check that inputs just under 128 (float, double and decimal) return `Int16.MaxValue`, and that a decimal just under 32768 returns `Int32.MaxValue`. They should also check that ordinary values, and values near -128, convert as before.